The component's arrow preview can go stale. When a solution runs but never reaches the component's per-item work (for example, when the inputs become empty), the arrows from the previous solution stay drawn. The preview should show only the current solution's arrows, or none.

Today `SolveInstance` builds `m_arrows` and `m_arrowBox` across every iteration of one solution. It resets them only when `DA.Iteration == 0`, so every section in a list is drawn together. That reset happens only if `SolveInstance` is actually called. If a solution has no iterations at all, which probably happens when an input is empty or missing, the fields keep the previous solution's lines and box. The preview, and presumably the clipping box, still reflect old data.

I'll override `BeforeSolveInstance`, call the base, and clear both fields there, with `m_arrowBox` going back to `BoundingBox.Empty`. That hook runs once before every solution whether or not any iteration follows, which a check inside `SolveInstance` cannot guarantee. I'll leave the iteration-0 reset in place, since it does no harm, and update the comment to describe both resets.

A test should first produce arrows, then empty the inputs and confirm that no arrows remain and the box is empty. It should also confirm that a multi-item list still draws every section together.